The database helper class carries factory methods nobody should depend on anymore: the int, bigint and bit output-parameter builders, and the connection and stored-procedure command builders bound to the CMS connection string. They should leave the helper's public surface, and the test suite should keep building and passing. The table-building tests, such as the one that fills the "Item" column with "a" and DBNull, must stay as they are.

Right now the test class has two facts aimed at that plumbing. OutputParameters_HaveOutputDirectionTypeAndSize checks that GetIntOutputParameter, GetBigIntOutputParameter and GetBitOutputParameter return Output-direction parameters with sizes 4, 8 and 1. StoredProcCommand_IsBoundToClosedConnectionOnTheConfiguredString checks that GetSqlConnection uses CMSConnectionString and stays closed, and that GetStoredProcCommand sets CommandType.StoredProcedure, the command text and the same connection. Once those members leave DBHelper, both tests stop compiling. So they go rather than being rewritten, since there is nothing left for them to check.

I could mark the tests as skipped instead. That does not work, because a skipped test that references missing members still fails to build. The test that checks the table rows ("a" and then DBNull.Value) stays unchanged. It still pins the behaviour the helper keeps. The using directives for ParameterDirection, SqlDbType and ConnectionState may now be unused in this file, so I should look at them. I still need to check the rest of the solution for callers of the removed helpers and for any other reference to CMSConnectionString before I finish the removal.